Converting text into typed values is inconsistent today. Text often has to become a bool, a number of any width, a date, a time span or a Guid. It can come out differently depending on the machine's culture, and there is no clear choice between failing loudly and simply getting nothing back. I want two per-type conversions: a strict one that throws on bad input and a lenient one that returns no value. Both should parse culture-independently. Keys should also read naturally: as a number if they are one, otherwise as a date, otherwise as plain text. Lookups and comparisons should not depend on locale.

The class has nowhere to turn a string into a value of a given primitive type. Call sites that need this parse in their own way. Some use the current culture and some catch exceptions, so "1.5" or a date string can read differently from one machine to the next. Two lookup tables keyed by type, a primary and a secondary one, fit the existing style. A caller picks a converter by `typeof(...)` rather than switching on type names. The secondary table is the one I index by `typeof(decimal)` and `typeof(DateTime)` for key reading. Where both tables are declared and filled still needs a look. Every converter I write has to be registered there, or it is dead code.

The first set of converters calls each type's `Parse` with `CultureInfo.InvariantCulture`. That covers byte through ulong, float, double, decimal, DateTime and TimeSpan. `bool.Parse` and `Guid.Parse` take no culture. These throw on bad text, which suits callers who treat malformed input as an error. The second set uses `TryParse` and returns null on failure, boxing the value otherwise. I spell out number styles there. Integers use `NumberStyles.Integer`, float and double use `Float | AllowThousands`, and decimal uses `NumberStyles.Number`. So "1,000" is accepted for the floating and decimal types but not for the integer types. Both sets include a string-to-string identity entry, so asking for `string` needs no special case.

For keys, the helper tries the secondary decimal converter first, then the DateTime converter, then falls back to the raw text. Decimal goes first on purpose. A bare year like "2020" should stay a number rather than become a date, and decimal holds integers and fractions without the rounding that double brings. I considered inferring the narrowest integer type. I rejected it because two keys that look alike, such as "5" and "5.0", would then end up as different types and compare unequal.

There are several edge cases to keep in mind. A null string makes every strict converter except the string identity throw `ArgumentNullException`. Every lenient converter returns null, so the key helper hands back null. `NumberStyles.Number` does not allow exponents. That means "1e5" does not read as a decimal key and falls through to the date attempt and then to text. Whether that is acceptable should be settled, not left to chance. A decimal overflow also falls through rather than throwing. `DateTime.TryParse` with `DateTimeStyles.None` converts text with an offset to local time, so keys that differ only by offset may compare in surprising ways.

A related fix belongs in the writer that forwards text to a callback. It already overrides `Write(string)` and the char-array overload. `TextWriter.Write(char)` does nothing by default, though, so single characters never reach the callback. I route that overload through `Write(string)` as well. The comment there already notes that a null callback fails on the first write. This does not change that.

Tests should pin down several things. Strict converters should throw `FormatException` on garbage and `OverflowException` out of range, while lenient ones return null in both cases. Parsing should give the same result under a non-English current culture, for example a comma decimal separator. "1,000" should parse for decimal and double but not for int. The key helper should return a decimal for "2020", a DateTime for an ISO date, and the original string otherwise. A single-character write should reach the callback.